The GlyphLogViewModel constructors use parameter names that do not say how each value is shown in the log UI. Names such as logId, id, taskName, name and logStatus leave callers guessing which argument lands in which column. Callers can easily pass values in the wrong order without noticing. The parameters should carry names that describe their display role, so call sites can be written clearly and checked by eye.

Today the element-log constructor takes nine positional parameters: logId, id, taskName, name, logStatus, status, elementAction, notes and dateTime. It maps them to LogId, ElementId, TaskName, Name, Status, PropertyStatus, ElementAction, Notes and DateTime. Both id-like values are strings, and so are the two name-like values. Two Status values sit next to each other. A swapped argument still compiles. The app-log constructor has the same issue in a smaller form, with appStatus and dateTime. I want to rename the parameters by their role in the view: elementId and elementIdSecondary, title and subtitle, globalStatus and status, and dateTimeTitle. I will keep the property assignments and the null fallback on TaskName exactly as they are.

Renaming the properties themselves would spread into bindings elsewhere, so I am leaving them alone. Since only parameter names change, positional callers keep compiling. The point is to switch callers to named arguments, so the logger control that builds both view-model kinds needs updating to match. A test should check that each named argument reaches the intended property, especially the two Status values.